Several playback problems in the SinghamAnimation3 AR scene. Tapping to open or close the car doors moves only one door at a time, when all four should move together. An idle clip can be cut short by a stop timer left over from an earlier idle that a tap interrupted. The logo clip is never stopped, so it stays frozen on its last frame. When tracking is lost, Ajay_maratha keeps a stale rotation. One tap path hides the other models but leaves Ajay_extra visible. Each of these should behave like the other models and clips.

Right now every door clip on Main_Car (DO2, DC2, DO3, DC3, DO4, DC4 and door 1's pair) sits on the same animation layer. Play stops the other clips on its layer, so starting one door's clip stops the others, and only the last door moves. The fix is to give each door its own layer. Door 1 stays on layer 0, and doors 2, 3 and 4 get layers 2, 3 and 4, with each door's open and close clips sharing that door's layer. That way a door's open and close still cancel each other, but the four doors animate at the same time. I set this once in the setup block that parks the models at 50000. I prefer that to changing every Play call to a different play mode, because the door taps stay exactly as they are.

The timers are the second issue. StopAnimation_Function is scheduled with Invoke after each idle, and after a logo tap at 27 s, but it is never cancelled before being scheduled again. If a tap cuts an idle short, its pending stop is still queued and can halt the next idle early. So I cancel it whenever play_randimBool starts a new pick and again right before the logo tap reschedules it. The logo branch currently assumes a stale stop is harmless because StopAnimation_Function touches only Ajay_Random. That assumption is also why the logo clip is never released. I'm making StopAnimation_Function stop car_logo as well. With that change, the old assumption no longer holds, so the cancel before the logo tap is now required.

Two smaller gaps fit the same pattern. The tracking-lost reset restores localRotation for Ajay_Random, Ajay_GunShot, car_logo and Ajay_extra but not Ajay_maratha, so I add it. One tap path moves Ajay_GunShot, car_logo and Ajay_maratha to 50000 but leaves Ajay_extra in view, so I hide it there too. SinghamAnimation2, 5 and 6 have the same structure and get the same edits. The other animation scripts probably need a look for the same patterns.

Tests should check the following:
- All four doors open together and close together, and opening then closing a single door still works.
- An idle started after a tap-interrupted idle runs its full length.
- The logo clip stops 27 s after the tap, and a leftover stop timer does not end it early.
- After tracking is lost, Ajay_maratha is back at (270, 180, 0).
- Ajay_extra is off-screen on that tap path.